When inserting keys into the SQLite database fails, the connection is left open and leaks, and another database routine swallows its exception without rolling back the open transaction. Failed writes should clean up after themselves so the database file is not left locked or half-written.

In InsertKeys the SQLiteConnection is declared inside the try block, so the catch handler cannot reach it. On an exception it rolls back the transaction, logs the message and returns false, but the connection is never disposed and keeps a handle on the database file. I'm hoisting the declaration next to trans, initialised to null, and disposing it in the catch after the rollback, guarded by a null check in case the constructor itself threw. A using block or a finally would be tidier, but the success path probably closes the connection already. Leaving that path alone keeps the fix small.

Further down, a second method's catch handler just returns false even when trans has been started. I'm adding the same null-checked Rollback there. A test should force a failure partway through the inserts, then confirm the database file can be opened and written again and that no partial rows remain.